When a joint part whose joint point is not set to use its first collider's bounds is dragged, it should detect nearby sockets using its whole computed bounds, including child parts. Today a child such as a handle below the cap does not count, so a drop near the child fails to attach.

When `jointPoint.UseFirstColliderBounds` is false, the component sets `collider` to null during initialisation. That makes the search volume fall back to computed bounds, grown by RangeExtra on each axis. The clearing happens in Init, before `Start` calls `base.Start()`. A cap with a child handle still seems to search with only its own collider, so probably something from Init through `base.Start()` sets `collider` again and undoes the clear. I still need to confirm what that is. Rather than chase every place that might set it, I'll move the clear into `Start`, right after `base.Start()`, so it happens after that point. I'll also correct the doc comment on the search volume to say Start.

The existing test only checks a cap with no children, so it can't catch this. I'll give JointCap a small Handle child at 0 -0.5 0 and drop the cap at 333 0.5 0. The plug should be taken and land at 0.3. The test should also check that the cap's joint point is the plug's single parent, and that the plug still follows on a later drag.